The scripted test harness is inconsistent when the player's car is absent. `drive <kmh>` with no car does not simply do nothing; it falls out of its command case, so it is handled like input the harness does not recognise. `hit` and `enter` print "Nothing to …" even when the real cause is a missing car. Each zombie's health bar is created at the origin instead of at its zombie. The waypoint angles and zombie names are also hard to read. I want no-car commands to be quiet no-ops, health bars placed with their zombies, and scene setup that is easy to check.

The "drive" case has `Car ()` in its `when` guard alongside the number parse. When there is no car the guard fails, and the switch moves on to later cases. So a well-formed `drive 50` is handled like a command the harness does not know, which is probably a confusing message or a mismatch in a scripted test. The body also calls `Car ()` two more times. I will guard only on `float.TryParse`, fetch the car once into a local, and set `rigid.velocity` only when it exists. The command then always matches, and a missing car just means nothing happens.

The hit/enter helper merges two conditions into one message. It prints "Nothing to " + how + ": " + name when either the car is missing or no enabled collider was found. Only the second case means the target name was wrong. I will take `Car ()?.gameObject` once. The message prints only when `with` is null and a car exists. The method returns early if either is missing. The checks and the later `car.SendMessage` calls then share one variable, and a missing car gives the same silent no-op as `drive`. I rely on the implicit bool on the object for `car`. That is what the surrounding code already does with `other ? … : …`.

In the zombie factory, the health bar comes from `Obj (name + "Health", o)` with no position, while the body next to it gets `x, z`. Any test that measures the distance between a bar and its zombie, or checks what `HealthLookCam` faces, sees a bar at the origin. Passing `true, x, z` as the body does fixes that. It is probably the main behavioural fix here.

The rest is setup clarity. The waypoint tuples already carry the angle as their third item. A second loop then rebuilt the same angles from the index with a hard-coded 30 or 330. I will set `rotation` from `p.Item3` inside the same `Select` that creates each transform, so the angle is written in only one place. Enemy zombie names came from `type + "ombie"`, which depends on enum names like `DeformZ` ending in "Z". Listing the name and type pairs spells out "DeformZombie", "BlasterZombie" and "FireZombie". That keeps the names the same if the enum is ever renamed and makes `GameObject.Find` lookups in tests easy to search for. `Many` takes an `active` flag that I mean to remove. Before that, I have to confirm that no caller passes it, or the build breaks.

The `Fill` signature stays as it is. The "hit" branch sends `OnCollisionEnter` in both directions, and that logic does not change. Some other test expectations move in the same sweep, including a prices string now joined with "|" rather than newlines. That comes from other code and does not affect these commands.

Tests should pin down four things. `drive` with no car is accepted and leaves nothing changed. `hit` or `enter` with no car prints nothing, and with a car but an unknown target prints the "Nothing to" line exactly once. The four waypoints have z rotations of 0, 30, 0 and 330. Every zombie's health bar sits at the same x and z as its body.